The network-creation view model in the Commission ViewModels no longer builds against the current core and service libraries. The network-type, scan-status and device-readdress APIs it uses have been renamed or extended, and sibling view models have already been brought up to date. We need this view model to compile again and to behave as before. Every device model in the serial and Ethernet pick lists must still create the right kind of network. Bridges must still be created through the transit network. A bridged network must still show as scanning while its bridge is verified.

This view model builds two static pick lists of DeviceTypeItem, one for serial interfaces and one for Ethernet interfaces. Each entry pairs a localized device name with a CreateNetworkType value. It then passes those values to networkservice.CreateNetworkAsync. Serial networks use CreateNetworkType.Serial with the serial port. Bridged networks, in both the offline and live paths, use CreateNetworkType.Bridge with an interface address in the form "transit/p/network". The live bridge flow also calls livenetworkservice.ReaddressNetworkDevice with three arguments and sets the looked-up network's ScanStatus to NetworkScanStatus.Scanning. None of those member names match the current types anymore. That is why the file fails to compile.

The new names can be seen in how sibling view models now read these enums. NetworkInterfaceState uses CLOSED, OPENING, Accessible and NotAccessible. NetworkScanStatus uses None, InProgress and Cancelling. The GetNetworkSyncStatus mapping sends InProgress to NetworkStatusEnum.Scanning, so InProgress is the value that replaces the old "scanning" state here. For CreateNetworkType, serial and bridge keep their meaning and become SERIAL and BRIDGE. The Ethernet-family types now carry names closer to the hardware. The 5500CN2 becomes CNI. The two Wiser home controllers, 5200WHC2 and WHC2_5918, become WISER. The NAC, LSS NAC, NAC2, SHAC, LSS SHAC and AC2 entries become LORAX. I still need to confirm against the enum definition that each old member maps one-to-one onto these. The point of the work is that each device still creates the same kind of network as before.

I am only renaming, not reorganising. The grouping of device models into the two arrays stays as it is. So does the InterfaceType.Serial / InterfaceType.Ethernet branch that picks between them; that is a separate enum and is untouched. The interface-address string format also stays, because GetParentNetworkCount reads the parent back from that prefix. Rebuilding the lists or introducing a mapping layer would widen the change for no gain.

ReaddressNetworkDevice now takes a fourth boolean. This call re-addresses the far bridge so that it sits where the bridge setup below expects it. I plan to pass false, on the expectation that it keeps the previous behaviour for this call. Before settling on it I need to read what the parameter actually controls in the live network service. If false changes behaviour, this call site needs a different value. The same check applies to any other caller of this method elsewhere in the project.

On edge cases: LookupLiveNetwork can return null, and the existing null guard around setting ScanStatus stays. The verification result after that point is unchanged. When farNetworkBridge is null, the readdress call is still skipped. Other files also need attention for the build. Sibling view models are moving to fully qualified IxneNor.CBus.Language references for PropertyEditor and Projects strings, and are dropping stale usings. Any other users of the renamed enum members will need the same treatment.

Tests should pin down behaviour rather than names. Each entry in the serial and Ethernet lists should carry the expected network type: SERIAL for the two PC interfaces, CNI for the CN2, WISER for the Wiser controllers, and LORAX for the controller family. Serial creation should call CreateNetworkAsync with SERIAL and the chosen port. Both bridge paths should pass BRIDGE with "transit/p/network". In the live bridge flow, the network's ScanStatus should be InProgress while the bridge is verified. The far-bridge readdress should be invoked with the fourth argument false.